The QBProducts test hardcodes the registry path Software\Intuit\QuickBooks for seeding, reading and cleanup. If the class ever walks a different key, the test seeds the wrong place and gives misleading failures. It could also delete a real QuickBooks registry tree on the developer's machine that the code under test never touches. The test should seed and clean up exactly the key that QBProducts itself reads, so the two cannot drift apart.

Right now ListsSeededProductsWhoseProgramExists deletes Software\Intuit\QuickBooks under HKLM, creates 34.0\pro and 33.0\accountant beneath that literal path, and deletes the tree again in the finally block. The path is typed out four times, separately from whatever QBProducts uses. QBProducts keeps its key in a private instance field named subkey. I don't want to widen that field's visibility just for a test. So I'll read it through reflection with NonPublic | Instance binding flags, on a freshly constructed QBProducts, and expose it as a static ProductsKey property on the test class. That probably means QBProducts needs a usable parameterless constructor with no side effects; I should confirm that.

The test then captures the root once and builds the child keys by appending \34.0\pro and \33.0\accountant. It uses the same root for both the initial and the final DeleteSubKeyTree, with throwOnMissingSubKey still false. The downside is that reflection ties the test to the field name. If subkey is renamed, GetField returns null and the test throws immediately, which is a loud failure I can accept. The assertions stay the same: the existing product is listed, and the one whose Path points at a missing file is not.